The bill execution code that picks overlays (the billing address block, header overlays, first-page and later-page overlays) uses page ranges and element types such as First, AllPages, EndPage and Address. It does not tie those names clearly to the schema's BillOverlay and Address types, so the references are ambiguous and do not resolve to the schema's values. The schema's BillOverlay now has PageRange and ElementType definitions that carry these names. Bill execution should use them so each overlay query and default record stores the same byte and Int16 values that DTO.Table.BillOverlay defines.

Today BillExecution builds its overlay searches from unqualified names. GetOverlayPageSearchItem takes a BillOverlay.PageRange and compares it to the PageRange field as DbType.Byte. GetOverlayElementSearchItem takes a BillOverlay.ElementType and compares it as DbType.Int16. The callers pass First, AllPages, EndPage, ThirdPage, SecondPage, CurrentCharges and DetailCharges, and Address for the element. The default address overlay record, built when no matching row exists, is also set to ElementType Address and PageRange First, at left 35 and top 130. AddAddressToText and LoadAccountAddress take a parameter typed just Address.

The problem is what those bare names bind to. Schema.BillOverlay now defines PageRange as Byte and ElementType as Short. Their values mirror DTO.Table.BillOverlay, and each value except Text and Image also has an alias with the name the bill export uses. With another BillOverlay and another Address probably reachable from this file, a DTO table type for one, an unqualified enum reference is ambiguous at best. At worst it picks up a type whose members are spelled Within_First_Section or Every_Page and has no First or EndPage. I will qualify every enum reference and both enum parameter types as Schema.BillOverlay, and type the address schema parameters as Schema.Address. That way the names bind to one definition without doubt.

I could instead rewrite the callers to use the DTO member names directly. The aliases exist so this code reads in the export's vocabulary, though, and the schema enum is the one whose underlying types match the DbType each search item already uses. Byte matches the page range and Int16 matches the element type, so the values sent to the database keep their width.

The mapping needs care, because the export names do not line up with the DTO names by meaning. CurrentCharges has the same value, 2, as Every_Page and OnAllPages. DetailCharges shares 3 with First_Page, EndPage shares 4 with Last_Page, SecondPage shares 5 with All_But_First_Page, and ThirdPage shares 6 with All_But_Last_Page. First is 0 and AllPages is 1. Because members share values, code that turns a value back into a name, for example through ToString in logging, may print whichever alias the runtime chooses, so nothing should depend on that. The OR search for later pages still covers the values 2 through 6, and only the names change.

Some references I deliberately leave alone. BillOverlay.Fields and Address.Fields, and the New BillOverlay instantiations, already seem to resolve to the schema classes. I should still confirm that before relying on it. I also need to check that OverlayRecord's ElementType and PageRange properties accept the schema enum types. If they are typed against the DTO enums, the assignments in the default record need a conversion or a change to those property types. Any other caller of AddAddressToText or LoadAccountAddress must pass a Schema.Address as well.

A test should check the values each search item carries: Address as Int16 0, First as Byte 0, AllPages as Byte 1, and the later-page group as the Byte values 4, 6, 5, 2 and 3 in the order they are added. It should also confirm that the in-memory default address overlay is written with element 0 and page range 0 when the table has no matching row.